The screen navigation service exposes its main operations under unreadable hashed names. Callers and tests have to write things like navigation.__n46c26797cb1a8bf6a1d46024(GuiScreens.PlayScreen). That makes the screen tests and presenters hard to read and review, and it is easy to call the wrong method. The navigation, screen-closing, shortcut-mode and screen-change-listener operations should have descriptive, self-explaining names wherever they are used.

IInputService declares five members with opaque names: one that navigates to a GuiScreens value, one that closes a screen, one that takes a ShortCutMode, and two that take an Action onScreenChanged. Its other members, GetActiveScreen and PopCurrentNavigationState, are already readable. In this screen test, each call that pushes PlayScreen, PauseMenu or MothershipTutorialScreen uses the hashed name. A reader has to infer from the asserts that it means "navigate to". I will rename the navigate method to NavigateToScreen. The others follow their signatures: CloseScreen, SetShortCutMode, AddScreenChangedListener and RemoveScreenChangedListener.

A rename on the interface breaks every implementer and caller. So the concrete navigation service, CustomGameScreenPresenter, MothershipTutorialMediator and the other test files need updating too. Nearby hashed calls on other services, such as BuildEventBus, SaveRobotBay, GetCubeValue and GetCubeObjectAt, get readable names at the same time. Their definitions must change with them. Behaviour stays identical. The existing assertions on IsActive and GetShortCutAvailabilityMode are the check, and they must still pass unchanged after the rename, with no new tests needed.